The code that builds the PMU overview panel clutters its constructor call with explicit casts of the shared interaction object to IUpdateTimer and ITooltipInteraction. Those casts add noise and hide whether the types actually line up. The call should read plainly while behaving exactly as before.

Inside the GetOrAddSafe factory for each device's view, I create a PmuContextMenuManager and a PmuOverviewPanel, then wrap both in a PmuView. The overview panel gets _interaction twice, once cast to IUpdateTimer and once to ITooltipInteraction. If _interaction's declared type already implements both interfaces, the casts are redundant. Worse, they would hide a mismatch, because an explicit cast to an interface compiles even when the static type doesn't implement it and only fails at runtime.

I'll pass _interaction directly for both arguments. That only compiles if the declared type of _interaction really implements IUpdateTimer and ITooltipInteraction, so I need to check that declaration first. If it doesn't, I should fix the field's type instead of keeping the casts. Nothing else in the factory changes. Since behavior stays the same, a successful build is the main check, plus confirming the overview panel still gets both roles.